Clean up compiler noise in the D500._4 control code. Several spinner change handlers declare a local cast of the sender that nothing reads, and a background task lambda carries a redundant cast. Warnings like these hide real ones, so the build should be tidier without changing behaviour.

In priority_Gain_onSpinValueClickChangeEvent, the handler casts sender to SpinnerControl into a local sc, then only checks the connection and calls sendCMD_PriorityGain with cvalue. The local is never read. The same pattern appears in gainSpinnerChanged, whose spc is unused too. The IDE analyzers flag these as unnecessary assignments. In resetFactoryWait, Task.Run wraps its lambda in an explicit (Action) cast plus an extra pair of parentheses. The lambda body returns nothing, so overload resolution already picks the Action overload. The cast is just clutter.

I'll delete the unused locals instead of renaming them to discards, since nothing uses the sender. I'll drop the cast and keep the lambda body unchanged, including the Dispatcher calls and the Thread.Sleep(100). Other handlers probably repeat the same pattern, so those files still need a look. Behaviour must stay identical. A quick check that the priority gain command and the factory-reset button re-enable still work is enough.